The content stream lexer class is called MenuLayout. The name gives no hint that it tokenizes PDF content streams, which is confusing wherever a parser, a CMap reader or the PostScript function parser uses it. It should carry a name that says what it is, with behaviour left unchanged.

The class is only labelled by a "Content stream lexer" comment. It is constructed from a PdfStream, and SolutionSet keeps one in its lexer field and exposes it through the SplitProject property. Static helpers such as MenuLayout.PrintDevice and MenuLayout.OpenPath are called from the hex decoding loop and the CMap range parsing. The name MenuLayout suggests UI code, so anyone reading those call sites is misled. I'm renaming the class and its constructor to ContentStreamLexer, which matches the existing comment.

Adding an alias or wrapper would keep the confusing name alive, so a straight rename is the better choice. The type is internal, which should keep external callers from depending on it, though I still want to check that nothing else refers to it by name. Every reference has to change together so the build stays consistent. That covers SolutionSet's field, constructor and SplitProject return type, the local in the content parsing code, the hex decoder's static calls, the CMap parser, and the PostScript function's reader and ParseBlock signature. I'm leaving SplitProject, PrintDevice and OpenPath as they are for now, though they are probably worth renaming too. Because behaviour is unchanged, the existing parsing tests should pass as they are. A successful build is the main check.